In the form editor, a required field marked "xnh" can still be unticked, and a form that already stores it as hidden loads with it hidden. The page still asks for that field's value, so such a form cannot be saved. Required fields of either kind should always show as visible and be locked on.

Today `LoadFormEditorControls` sets each check box from the stored visibility. It forces the box checked and disables it only when the required marker is exactly "x". A field whose marker is "xnh" is treated like an optional one. If the stored visibility leaves it out, it loads unchecked and editable. The page still demands a value for it, so hiding it leaves a form that cannot be saved. The check should accept any marker containing "x". That covers both "x" and "xnh", while an empty marker stays unlocked. I also need to update the summary comment, which currently says "x" without "nh".

For the test I want a field that is visible by default, stored hidden, and marked "xnh". It should come back checked and disabled. Code stays locked, KeyID stays absent, and Note, which has an empty marker, stays enabled.